The server now sends a rate-me state response, but the client has no default handler for it. The state is dropped, so the game can never decide when to ask players to rate it after a battle. The client needs to receive that state and act on it.

The default handler table registers a processor for each BaseResponse type. SHOW_WINDOW, NEW_DEFENDS and the gift responses are there, but RATE_ME_STATE is missing, so a rate-me state from the server has nowhere to go. The prompt logic lives in a controller that the session owns and destroys with its other managers. It needs the server's state: whether the game was already rated, how many times the prompt has been shown, and the last client version. Together with the last battle result, that tells it when to show the dialog.

I'm registering RATE_ME_STATE next to the gift handlers. It points at a static ProcessState on a RateMeCommands class, which follows the pattern of the other command classes. I'm not using an inline lambda like GiftsStateResponse does, because the rate-me handling is more than one call. The server can send a null state, probably meaning the player has never been prompted, and the handler has to accept that.

A test should go through this registered handler. It should send RATE_ME_STATE after a won PvE battle and check that the dialog appears. It should also check that choosing a rating sends WasRated, the rating, the shown count and BuildVersion.Version back to the server.